At the start of every attempt, the first physics tick records a large spurious turn for both the velocity heading and the facing direction. It is compared against a stale or default previous angle, which inflates turn statistics. The first tick of an attempt should count as no turn.

Right now OnPhysicsTick computes currVelDiff as the absolute difference between CurrentVelAngle() and lastVelAngle. It computes currDiff the same way, from CurrentFacingAngle() and lastFacingAngle. Each value is appended to lastVelSpeeds and lastFacingSpeeds. On an attempt's first tick there is no real previous heading. The stored angle is whatever the last attempt left, or the field default. So the first entry can be an arbitrary jump that shows up as a sharp turn.

I'll treat an empty speed list as "no previous sample" and record 0 in that case. The lists are probably emptied when an attempt begins, but I need to confirm that. Another option is to reseed lastVelAngle and lastFacingAngle at attempt start, but that needs a separate reset hook. Checking Count keeps the logic where the samples are taken. Velocity and facing each check their own list, so they stay independent. The last angle is still updated on the first tick, so the second tick compares against a real value. A test should show that the first tick of a fresh attempt adds 0 to both lists, even after a prior attempt ended at a very different heading, and that the second tick records the true difference.